Two images with the same file name in different subfolders (for example "x/01.png" and "y/01.png") get the same thumbnail name, so one thumbnail overwrites the other and the wrong picture can appear. Thumbnail names should keep the image's folders. A thumbnail saved to disk must also load back under the name computed for it.

Right now GetThumbnailName reduces the image name to Path.GetFileName before it replaces ".." runs and strips the extension. Every folder part is lost, and the header comment even describes "a\pic.png" becoming "loc\pic_...". It also gives 120_160 in its example, which contradicts the height-before-width rule stated next to it. The fix is to build the name from the full image name, so "x/01.png" becomes "loc\x\01_tn_10_10.png". For that, forward slashes have to come out as backslashes somewhere in the builder. That part of the method still needs a look, and so do rooted names with a drive letter, which would give an odd name. The ".." replacement runs first, so "a..b.png" still gives "a_b". Hidden files such as ".hidden" still need to give ".hidden_tn_10_10.bmp".

In SaveThumbToDisk I will write the JPEG through an explicitly disposed FileStream, so the file is probably complete and closed before anyone loads it. The tests should pin down the folder-keeping name next to the existing cases. A second test should save a thumbnail, compute its name with GetThumbnailName and the same size and format, and check that LoadThumbFromDisk returns an image. That round trip shows the saver and the namer agree.